The eVMS library no longer builds against the reworked Traker library, where TrakerCOM wraps a PortEngine. This file imports PortEngine as if it were a namespace and opens the Traker link with ConnectionType.DEVELOP, not the serial COM port type the other eVMS class now uses. File paths for compressing, decompressing and the returned download list are built by gluing on a backslash, which breaks when a folder already ends in a separator. I want the code to compile, to open a real COM link, and to build paths reliably.

In this file the Traker connection lives in a static RenleTro field, and the handlers are registered only when it is created. The file imports Sydalix.Util.TrakerLibrary.BTLibrary.PortEngine with a plain using directive, but PortEngine is a class: TrakerCOM's constructor takes PortEngine.ConnectionType, so ConnectionType is nested in it. A using directive cannot name a class, so the file does not compile. The constructor call also passes ConnectionType.DEVELOP. The other eVMS class opens its link as a COM port and is switching to ConnectionType.COM, so I match it here. That keeps both classes opening the same kind of serial link.

To reach the nested enum I could qualify it as PortEngine.ConnectionType, as the other class does, but a using static directive for PortEngine keeps the bare ConnectionType.COM working and fixes the import in one place. Before relying on the static import I still need to check that no other member of PortEngine clashes with a name in this file.

For paths, the upload branch compresses filePath + "\\" + fileName, and the download branch decompresses the same way and appends "{0}\\{1}|" to Message. If filePath already ends in a backslash this gives a doubled separator, and it ties the code to Windows separators. Path.Combine avoids both. I need to confirm that System.IO is imported here. Path.Combine returns the second part alone if it is rooted, but names here come from the mailbox, so that should not happen. The rest of the logic stays as it is: fileName still becomes the upper-cased .DAT or decompressed name, and every entry in Message still ends with '|'. A test should check that a filePath with or without a trailing separator gives the same single-separator entries in the returned string, and that the compressed file lands next to the original under the .DAT name.